Call sites refer to the first UV channel of the mesh attribute enum under several different names: Texcoord0, Texture0, UV0 and TexCoords. Position is also called Positions and UnifyPosition in places. Callers should use one consistent naming, so that vertex-stream lookups stay readable and uniform across renderers and physics.

The distant sphere renderer binds the position, normal and first-UV streams of its sphere mesh to vertex buffer slots 0, 1 and 2 before drawing. It asks for the UV stream with MeshAttribute.Texcoord0. Other call sites ask for the same stream as Texture0, UV0 or TexCoords, and they use Positions or UnifyPosition for position. Having several spellings for one attribute invites confusion and probably stale aliases in the enum. I am settling on Uv0 and Position and switching every caller to them. That includes the clutter renderer, gizmos, particle mesh buffer, planetary rings, unlit technique and mesh collider, plus a gizmos comment that still says Texture0.

Here the change is only the name. Slot 2 stays as it is, and so do the index binding and the DrawIndexed arguments. If Texcoord0 is ever dropped from the enum, any remaining user fails to compile, so the compiler will catch stragglers. I still need to check that the enum member Uv0 exists and maps to the same stream index the old name did. A test should confirm that the sphere mesh returns a non-null buffer for Uv0 and that rendering output is unchanged.